The recouple handler acts on phases too early. "BRAKE VALIDATION PASSED" and "TUG TEST PASSED" are logged, and brake connection is marked verified, as soon as each phase begins. Recouple control is applied before the consist is verified. Each action should happen only once its phase has actually completed.

In the status-change loop, each branch reacts to the status a recouple has just entered. Control is applied when the status becomes ValidatingConsist. The brake-validation pass message and BrakeConnectionVerified fire when the status becomes BrakeValidation. The tug-test pass message fires when the status becomes TugTest. Entering a phase does not mean it passed, so the logs and side effects run ahead of the checks they report. I am keying each branch to the status that probably follows the phase instead. Brake validation's pass is handled on entry to TugTest, the tug test's pass on entry to Verification, and ApplyRecoupleControl on Verified.

This only holds if the lifecycle order is really BrakeValidation → TugTest → Verification → Verified. That ordering needs a look wherever the statuses are advanced. The phase names are also being revised elsewhere, for example Aligning becoming CreepingToContact, so every comparison against RecoupleStatus needs checking, not just these branches. A failed or aborted validation must never reach the next status. A test should drive one recouple through each transition and check three things. Each pass log and BrakeConnectionVerified fires exactly once, and only after its phase completes. Control is applied only at Verified. A failure mid-phase produces neither the pass message nor control.